Nested contexts don't inherit settings from the root. A grandchild context reports its direct parent's own surrogate selector, streaming context and owner document, not the root's. Every descendant, at any depth, should see the root context's values so nested serialization stays consistent.

Right now the SurrogateSelector, StreamingContext and OwnerDocument getters each check m_ParentContext and, if it is set, return that parent's private field directly (m_SurrogateSelector, m_StreamingContext, m_OwnerDocument). That only goes up one level. If the parent has its own parent, the grandchild gets the parent's local field, which may be unset or stale, and never the root's value. The existing comment even says so. The fix is to call the parent's public property instead of reading its field. The property already forwards to its own parent, so the lookup recurses until it reaches a context with no parent and returns that context's field. This beats writing an explicit loop because it reuses the one rule that already exists.

Edge cases: a context with no parent still returns its own field. Any setters are worth a look, since values set on a child are probably ignored for reads once it has a parent. A test should build root, child and grandchild, set distinct values on each, and assert that the grandchild returns the root's value for all three properties.